In the screen layout editor, a click on the pixel that the previous click just painted can be ignored even after the mouse button is released, so the user cannot, for example, paint a pixel and then right-click it to clear it. DAT import should also read sprite data that is split by blank lines or comments. Both cases need test coverage.

In pbScreen_MouseDown the left-button branch skips events that land on the same screen pixel as lastPx and lastPy, which keeps a drag from repainting one pixel again and again. Nothing resets those fields when the button is released. A fresh click on that pixel can therefore look like a repeat and may be swallowed. I plan to add a MouseUp handler on pbScreen that sets lastPx and lastPy to -1, and to wire it up in the designer. That keeps the drag de-duplication and ends it at the release. Clearing the fields on every MouseDown would be wrong, because MouseMove during a drag probably goes through the same path. The test paints tile 2's pixel at (0,0) with a left click, sends MouseUp, then right-clicks the same point and asserts that the pixel is now false.

For DAT import, the WriteDatFile fixture puts a blank line and a "; right half" comment between the two halves of the sprite's DB data. The existing sprite assertions then check that the loader skips such lines and still joins both halves. The loader itself probably needs a look to confirm it tolerates them.